When the RPEngine3 remuneration calculation runs more than once on the same instance, the hedge fund tax saving can carry over from an earlier call if the current run has fewer than five solutions. Each calculation should reflect only its own solutions, so a stale hedge fund figure must not leak in.

At the start of this routine I reset _tsDividend and _tsInterest to 0 and _tsCustom to -1, then fill them from _solutions by index. _tsHedgeFund, though, is only assigned inside the branch guarded by _solutions.Count >= 5, and it is never reset. With four or fewer solutions it keeps whatever an earlier call on this instance left there. The existing comment even admits this. That stale value then feeds whatever reads _tsHedgeFund later, probably the totals and min/max comparisons.

The fix is to zero _tsHedgeFund next to the other resets, matching how dividend and interest already behave, and to update the comment to say it stays 0 below five solutions. I keep the -1 sentinel only for _tsCustom, because that is the one the pricing paths treat as "no solution". I'd test one instance called first with five solutions and then with four, and check that the hedge fund saving is 0 on the second call.